Add test coverage for clipping a point at the centre of a unit cube against an upward ray. The ray from the centre meets the bottom and top faces exactly where each face's two triangles join. That edge case needs coverage so the point is reported inside rather than misclassified.

The existing clipPoint tests on the cube cover a point outside, which returns OutSide with an offset of double.MaxValue, and a point lying on a face, which returns OnSide. No test covers a point strictly inside where the upward ray passes through a shared triangle edge. For Cube(0, 1), the centre (0.5, 0.5, 0.5) sits on the diagonal of each square face, so a vertical ray hits the bottom and top faces right on the seam between their triangles, 0.5 below and 0.5 above. A crossing count that tallies both triangles, or neither, on that seam would flip the parity and report the wrong side.

I am adding an assertion that this centre point returns InSide, using the same up direction and arguments as the neighbouring calls. I am not checking offset, because the value it should hold for an inside point is not something the existing assertions establish. The test should fail if seam hits are double-counted or missed. If it fails, the seam handling in clipPoint needs a look.